The parameter of the private `RegisterTask` method in the background task class is misspelled as "intervalMinites". It should read "intervalMinutes", so the code is easier to read and search and the typo does not spread to new code.

`RegisterTask` is private and takes the interval as a `uint` named `intervalMinites`. The method first goes over `BackgroundTaskRegistration.AllTasks` so that a task already registered under the name is kept. If none is found, it creates a builder, sets its entry point to `GetType().FullName`, and passes the interval to `new TimeTrigger(..., false)`. With false the trigger repeats instead of firing once. The only problem is the misspelled name. Nothing in the logic is wrong.

I will rename the parameter and its single use in the `TimeTrigger` constructor. Behaviour stays exactly the same. The method is private, so any callers are in this class. Still, I should search the class for any call that uses the named argument `intervalMinites:`, because that call would stop compiling. A test is not needed: the project building cleanly is enough to show the rename is complete.